In FlurryUtil.FlurryInit, the session-continuation timeout is kept in a local variable named `num`, so its meaning is only clear from the comment above it. The variable needs a descriptive name so that future edits to the Flurry session setup are less error-prone. Behavior should stay exactly the same.

FlurryInit declares a float `num` set to 120000f, with a comment explaining that a return within two minutes continues the same session. Inside the guard on ConstInstance.useFlurry and !ConstInstance.isFlurryInit, it casts `num` to long and passes it to Prime31.FlurryAnalytics.setContinueSessionMillis before startSession runs. The value and the order of calls are correct. The only problem is that the name says nothing about what the value is. I'll rename it to match the API it feeds, continueSessionMillis. That keeps the unit visible, and the comment stays accurate.

I considered going further: changing the type to long so the cast goes away, or moving the value into a constant on ConstInstance. Either would touch more than readability needs, and a class-level constant could affect other code that I'd have to check first, so I'm keeping this to a local rename. The variable is local and used once, so nothing else has to change. There is no new behavior to test. Any existing check should still see 120000 ms passed before startSession.